Three small faults in the webcam viewer need fixing. Saving a snapshot leaves the media library object undisposed. A cancelled direct image request is treated as a failure. Reopening the archive after leaving it resumes at the old position instead of the first archived image.

In OnSnapshotWebClientOpenReadCompleted I create a MediaLibrary, call SavePicture and never dispose it. Since MediaLibrary is disposable, I'll wrap it in a using block around the save, so it is released before the confirmation MessageBox appears. In the direct-image completion handler, the else branch runs for any result that is not a clean success, which includes cancellation. A cancel probably just means the user moved on, for example by switching cameras, so marking directfailed there would wrongly push later loads off the direct path. I'll set directfailed only when the request was not cancelled. Real errors still set it.

The archive fix goes where the handler turns butSnap back on. archiveIndex is never reset there, so the next archive visit continues from the stale index. Resetting it to 0 there is the simplest fix, rather than resetting it everywhere the archive is opened. The UI test should tap butArchive after returning from butCams and expect the first archived frame, 20261212/0800.png. The tests also add a "new" account case whose login should say the account is not registered.